In the exchange shop, choosing an item should try it on the preview model when the player's class allows it, the way a weapon shows in the dummy's hand. Today nothing connects an item's equip slot to a part of the preview model, so selection never changes the model.

ItemBase describes an item template with its slot as an EQUIP_PART, but the preview side, PlayerDress, takes either a whole array of model IDs or one item per EquipPart. To try a single item on, the dummy needs a per-part entry, and the shop needs a way to get from an item's slot to that part. I want a static ConvertFromSlot on ItemBase that maps weapon, body, leg, wing and fashion to a new EquipPart enum. Every other slot falls through to EPartMax, meaning "nothing to dress". That sentinel doubles as the length of PlayerDress.m_PartModels, so callers have to check for it before indexing.

The enum stays separate from EQUIP_PART so the preview array only holds dressable parts and doesn't depend on how the slot enum is laid out. The exchange UI probably still needs to call the conversion and ChangeDressingPart, and to skip items the class can't use. A test should confirm that picking the Dragon Blade puts 1005 in the weapon entry. It should also confirm that a mage picking an item on the next page leaves that entry at 1005.